Network drive lookups are inconsistent. A drive letter matched to a UNC path can carry extra characters beyond the letter and colon. Asking for the network drive list before any path has been added or updated throws instead of returning an empty list. Both should behave predictably for callers.

When a stored UNC path matches the drive's UNC (compared case-insensitively), the loop copies `uncDrive` straight into `np.DriveLetter`. `uncDrive` is probably a drive root such as "Z:\", so the stored letter probably keeps the trailing separator while callers expect just "Z:". I will keep only the first two characters. I guard with a length check so a string shorter than two characters is stored unchanged instead of making `Substring` throw. `Drive.GetDriveLabel(uncDrive[0])` already uses only the first character, so it stays as it is.

`GetNetworkDriveInfos` builds a new `List<IDriveInfo>` from `GlobalNetworkPathList`. That array is probably null until a path is added or updated, and passing null to the list constructor throws. Falling back to an empty `NetworkPath` array keeps the copy-on-return behaviour and avoids handing out the stored array. Tests should check that a fresh instance returns an empty list, and that a matched UNC path yields a two-character drive letter.